Several stock screens need regression coverage for quantity checks that users depend on. Barcode inventory must refuse to split off more than a barcode holds. The material issue slip must issue a scanned barcode once, even when that barcode was received on two receipt lines. The product issue slip must refuse to save new lines of one lot that together ship more than the lot holds. That check must still apply to lines that come after a price-code line. Each test should press buttons only the way a user could, so a passing test means something.

Every case here is about stock quantities, where a silent mistake costs real goods. The barcode inventory screen lets a user move a barcode to a new store position and split part of it off. The material issue slip takes a scanned barcode and writes outcome detail rows. The product issue slip checks lines against received lots on save. I want each of these behaviours fixed in the test suite so a later edit cannot quietly break it. The tests drive the real screens through the existing `Ui`, `Open`, `Enter`, `Pick` and `Click` helpers and then read the database directly.

A weakness of the current helpers is that `Click` invokes a button whether or not a user could reach it. A test could pass by pressing a hidden or disabled save button. I will add a small `ClickUsable` helper that fetches the field and asserts it is visible and enabled before clicking. The field can be a `Control` or a `ToolStripItem`, so it checks both kinds. I will use it for every button press in the new tests.

For barcode inventory, the setup is a receipt of 10 on barcode B34481. The test enters a store position and a split of 15, then expects the message containing "拆分数量不正确". Afterwards it checks that the barcode's `gmid_d_num` is still 10 and that the material still has exactly one income detail row. Checking only the message would miss a partial write, such as a new row inserted before the refusal.

For the material issue slip, the edge case is a barcode that appears on two income detail rows, one from `Receipt` and one inserted by hand with quantity 5 at another position. A lookup that loops over every matching receipt row could write one outcome row per receipt line. So the test creates a slip, saves it, enters an issue quantity of 4, scans B34482 and presses Enter. It then asserts there is exactly one outcome detail row for the barcode and that its quantities sum to 4.

For the product issue slip, I need a helper that adds a line the way a user does. `IssueLine` focuses the new-item row, picks the order product, sets the side to L, picks the received lot and fills outcome and actual meters. In the first test, `ProductIssue(34483, 40m)` probably prepares a slip that already has one line. I add another line of 30 and expect the save to fail with "PO34483 L 缸号数量不足" and no detail row written. The point is that each line alone may fit the lot while the two together do not. So the check has to add up unsaved lines, not only compare each one with what is already stored.

The second product test covers a line whose product code starts with 9999. That is probably a price code that the lot check skips. If the skip ends the loop instead of moving to the next line, every later line goes unchecked. So the test puts the price line first, then a line of 70 from a lot that received 60. It expects the same shortage message and no row saved for order 34484. Whether the current screens already pass these tests still needs a run. Any screen that fails them needs a fix in its save or scan logic, not in the test.